Throwing a grenade with G works only the first time in a way that holds up. After a throw, the player's grenade reference points at the thrown instance and not at the prefab. The next throw copies that instance, which may carry runtime state or may already have destroyed itself. Once a thrown grenade removes itself, the player should still be able to throw the next one. Each throw should start from the same prefab, mirrored to the player's facing.

Right now, when G is pressed in Player, the code first sets the localScale of the object in the grenade field to the player's localScale. It then reassigns grenade to whatever Spawner.Spawn returns, so the field stops referring to the prefab after one throw. The second throw clones the first clone. If that clone has been destroyed, for example by a timed self-destruct, the field holds a dead reference and the throw breaks. Mutating the prefab's scale directly is also wrong, because it changes the source asset rather than the spawned copy. I plan to leave the field alone and set the scale on the returned instance, spawning it with Spawner.Spawn and then assigning transform.localScale = transform.localScale on the result. A second field that tracks the last thrown grenade is one alternative, but nothing needs it, and the existing test only read p.grenade to find the thrown object.

The test needs to reproduce the failure. I attach DestroyAfterSecond with second = 1 to the prefab so that every copy removes itself. Then I throw twice, running the engine for 1.1 seconds after each throw. Each time I check the count drops (1, then 0) and the trigger fires. Since p.grenade no longer holds the clone, I find the thrown object by the name "Grenade(Clone)" and check that it is active. I also check its position (0.6, 2, 0.5), that its x scale is -1, and that it is gone afterwards. Finally the grenade text should read "0".